The flight-from-the-menu tests walk the main menu with their own hard-coded sequence of panels. They never pick the game mode, so they get whatever the menu last showed. They assume a fixed panel order, and they click the vehicle arrow with no limit. Several other tests and the demo script each carry their own slightly different copy of the same walk. The wanted outcome is one shared walk through the menu that reliably reaches free flight with the chosen vehicle and physics, whatever earlier tests left selected.

Today FromMenu clicks Single player, then expects exactly ScenarioPanel, GameModePanel, VehiclePanel and PlayPanel in that order. On the game mode panel it only clicks realisticModeButton or arcadeModeButton through the FGameGUI_Menu_GameModeSelect_rcp cast and presses Next. It never checks which mode is shown. The menu starts from the last choice, so after a test that chose something else this probably flies the wrong mode. The vehicle loop clicks NextItemButton until the name matches, with no bound. A missing vehicle therefore spins forever instead of failing. Any extra panel in between, such as a track panel, would leave the hard-coded Until waiting until it times out.

DemoScript.ChooseAndPlay already walks the panels generically, showing the wanted item on each ItemSelect panel except the track panel. It hard-codes the vehicle, though, and knows nothing about the level or physics. That is why each test file grew its own copy. I'll widen ChooseAndPlay to take a level (null meaning keep the one shown), a vehicle and a physics button name. I'll also give it a companion that stops at a named panel, for the leaderboard test that needs GameModePanel. FromMenu then becomes a single call with GameCatalogue.FreeFlight, passing "RealisticModeButton" or "ArcadeModeButton". I need to check that the button lookup by those names finds the same controls the rcp fields pointed at. The Menu constant is then unused in this class and goes.

A test should pin down that FromMenu reaches the start-mode pause menu and then gameStarted in free flight with the named vehicle. This should hold even right after another test has left a different mode selected. Both physics settings should work.